In battle, towers ignore two things the player has paid for. A tower whose card has been evolved in the forge fights with its base stats, when the evolution level should raise them. A tower sold in battle returns only its base price, and nothing of what was spent upgrading it. Both should work: stats raised by the evolution level, so evolving a card is worth it, and a sale price that counts the tower and its upgrades, less the battle penalty. The in-battle tests should pin both down: the stats the menu shows, the damage dealt, and the gold the sale returns.

Today the battle test upgrades a tower, applies a damage enchant card and reads param1 in the upgrade menu's info panel as "120". It then expects a creep to lose 12: the upgrade's damage of 10 raised 20% by the enchant. Nothing in that figure comes from the evolution level of the tower's card. The sale check expects 30, and the gold going up by 30. That is probably the tower's base price alone, even though the tower has already been upgraded for 15.

The cause is that evolution is applied outside battle but never reaches the shooter's stats. The sell price is probably computed from the tower's own cost only. The card in this test stands at evolution level 3, which should mean a 30% raise. The expected numbers become 156 in the label and a 15.6 hit, which is 10 × 1.3 × 1.2. The evolution factor should sit on the shooter's base damage, and the enchant should multiply on top of that, not the other way round. With plain multiplication the result is the same either way, but the test comment should say it in that order.

For the sale I could have kept the base-price refund and added upgrades at full value. The intended rule, though, is the tower's 30 plus its upgrade's 15, less a 30% penalty in battle. That gives 31.5, which has to become a whole number because the label is parsed with int.Parse, and it is floored to 31. The gold check uses the same 31. Flooring is the edge case worth pinning, since rounding to nearest would give 32.

Other expectations shift with this. The story test for Level05 should now see SellLabel 52 after the cannon's upgrade. The info panel should read 195, 1.04 and 182, which are the old 150, 0.8 and 140 raised 30%. The tutorial test changes along with the start-gold talent and the reward-message source handling, which are separate pieces. In this file I also update the comments to name the evolution level and the sale penalty. Comparing 15.6 as a float through Assert.Contains is a little fragile. If the products don't land exactly on 15.6, I'll need to compare with a tolerance instead.